An AndPrice with an empty Prices list, or an AndReward with an empty Rewards list, throws instead of succeeding, because it reads the result of a transaction that never ran. Empty combinations should charge or grant nothing and report success. A combination that includes a free part should still pay the rest in full.

AndPrice.Pay checks every sub-price, pays them in order and folds the results into `result`. It then builds the success result from `result.Result`. With no prices, `result` is still null, so that read throws. The doc comment even says so. AndReward.Award has the same flaw with `value` when there are no rewards. I'll keep the loops as they are and only guard the final read. When the accumulator is null, I'll return an empty dictionary as the result data. That is the smallest fix, and callers still get a successful TransactionResult with a non-null payload. I also need to rewrite both doc comments so they no longer describe the throw.

The test should pin down three things. An AndPrice that mixes a DefaultPrice with a gold MoneyPrice of 5 succeeds and leaves 5 of the player's 10 gold. An empty AndPrice succeeds. An empty AndReward succeeds. Mixing in a DefaultPrice checks that a free sub-price joins the fold without breaking it.